Leaving the main page when the customer list is empty crashes the app, because no customer is selected and the code saving the selection for later restoration does not expect that. Navigating away from an empty list should work normally and simply remember nothing.

Right now OnNavigatedFrom casts ViewModel.SelectedItem to ObviRa.Customer and reads ShortName so it can pass that to Instrument.StorePageParameter under the "MainPage" key. The OnAppearing path then probably uses that value to reselect the customer. When the list is empty, SelectedItem is null. The cast itself lets null through, but reading ShortName then throws a null reference exception, which breaks navigation before base.OnNavigatedFrom runs.

The fix is to store the parameter only when SelectedItem is non-null and always call the base method afterward. I could store an empty string or clear the stored key instead. Skipping the call is the smallest change. It does mean an older stored value may survive, so I still need to check how OnAppearing handles a stale or missing name. I'll also update the comment to say empty lists save nothing.

A test should navigate away from MainPage with no customers and confirm nothing throws and no parameter is stored. With a selection, the ShortName should still be saved.